The bidding page breaks in several small ways that leave a player stuck. If the backend cannot be reached, tapping Undo can raise an error and leave the page busy. When a player picks a level and strain and then lowers the level below what that strain allows, a call still seems ready to confirm. Moving between finished boards with Next and Previous can update the page from a background thread, and coming back to a board can repeat its "Correct bidding" rows. The page should stay consistent and usable in each of these cases.

On the finished-board path, the view model awaits `_bid72Service.ObserveFinishedBoardAsync(currentAuction.BoardId)` with `ConfigureAwait(false)`. Everything after that await, including property changes the page binds to, can therefore run off the UI thread. I will drop the `ConfigureAwait(false)` so the continuation comes back on the UI thread. The previous-board command waits for `_boardInitializationTask` and then wraps `CurrentBoardIndex` using `Auctions.Count`. If initialization leaves `Auctions` null or empty, that arithmetic fails. I will check for that first, clear `IsBusy` and return. The repeated `CorrectBidding` rows probably come from rebuilding a board that was already built without clearing its list. The rebuild code still needs a look, so I can confirm the count stays the same on return.

The undo path and the level/strain logic need the same care. A failed undo must clear `IsBusy` and must not surface an error. Picking a level too low for the chosen strain should drop the strain, so `CreateCallEnabled` goes false and no stale call can be confirmed. The other screens get the same fixes: chat keeps the text and re-enables Send, partner search and hiding catch their exceptions, and registration alerts the user instead of swallowing the error. To simulate the network going down, the test harness gains a `StopBackendAsync` that `DisposeAsync` reuses.

The tests should pin these down. For the grid, tapping Bid2, BidC, Bid1 must leave `CreateCallEnabled` false. For undo, I bid 1♠, confirm, stop the backend and tap Undo; there must be no "error:" and `IsBusy` must be false. For navigation, I seed an extra finished board for anna and ben with `FinishedBoardAsync` so Next has somewhere to go. I keep a reference to the shown board and its row count and record any `PropertyChanged` raised off `UiThread.Current`. After tapping Next and then Previous, I assert the same board instance is shown, the row count is unchanged and no off-thread change was recorded.